Our shared UI/component helper class goes by a name that says nothing about its purpose. Every call site that toggles an object active, checks whether it is active, or fetches its rect reads oddly. The helper should go under a clear, consistent name throughout the codebase, with no change in behaviour.

Today StatContainer calls BelvaZa.SetActive to hide m_icon and m_statLabel for StatType.NONE, and to show or hide m_selectBracket in select and deselect. The same helper is used across many files: views, game states and entities. They call SetActive, isActive and getRect on it. The code is fine. The problem is only the helper's name, which is unclear to anyone reading these call sites. I'm renaming the class to TomUtils and updating every reference. I'm not adding a wrapper or alias. A leftover alias would keep the confusing name alive.

The method names and arguments stay exactly the same, so each call site changes only its class qualifier. StatContainer's behaviour shouldn't move at all. The risk is a missed reference elsewhere, and the compiler will catch that. I should also search for the old name in string-based or reflective lookups, which probably don't exist. There's no new logic to test, so a clean build plus a quick check that selection and the NONE state still toggle correctly is enough.